Calling GetCVBErrorStringPtr lets the .NET marshaller free the returned native error string, even though the imaging library still owns it. That can corrupt the heap or crash. The binding needs to return the message text and leave the library's memory alone.

Right now GetCVBErrorStringPtr is declared as an extern with a plain string return type. The marshaller copies the text and then calls CoTaskMemFree on the native pointer. The doc comment even states that requirement: the string must have been allocated with that allocator. But the library hands back a pointer into its own storage. Freeing it is wrong, and the same declaration exists in several sibling binding files. I could change the string return to keep ownership, but that needs a custom marshaller or attribute tricks. The cleaner route is to import the entry point as IntPtr under a private name using EntryPoint = "GetCVBErrorStringPtr". Then a public wrapper with the same signature copies the text with Marshal.PtrToStringAnsi, so callers don't change.

A null pointer for an unknown code comes back as null, not as an exception. Each file already has the Marshal import, since the unqualified DllImport means a using for System.Runtime.InteropServices is already there. The doc comments have to say the library keeps ownership. A test should call the function twice with the same code and check that the text is identical and nothing crashes.